The availability check interval, connect timeout and down/slow alert wait times saved in the repository do not drive the availability job or its alerts. Only the web service's options call reads them. Stored values should take effect once the repository is initialized, and the service should report the values actually in use.

Today `RepositoryManager.Initialize` points at the repository, creates or upgrades it and opens a test connection. Nothing puts the stored availability options into `CoreSettings`, and that is probably where the availability job and alerts read them. The web service's `GetAvailabilityCheckOptions` calls `GetProductConfig_intValWithDefault` for each key on every request, so what it reports can differ from what the job uses. I am adding a `ProductConfig` method that reads the four keys into `CoreSettings`, falling back to the `CoreSettings` value (which gets stored when a key is missing). I call it from `Initialize` rather than from the web call, because that call runs only when someone asks for the options.

I place the call after the connection test and before `_initialized` is set. If reading fails, the existing catch logs it and `Initialize` can be retried later. `Initialize` needs the `Core.Repository.Data` using. The web method then returns `new AvailabilityCheckOptions()`. I still need to check that its constructor fills in the `CoreSettings` values. A test should check that after `Initialize`, `CoreSettings` holds the stored values, that a missing key gets stored with the default, and that the web call returns the same numbers.